ViewLoader's CleanLoad breaks when a view prefab has no View component. Opening it throws before anything shows, and the next load fails too because the old screen is never torn down. Any prefab under Views/ should load and be replaced cleanly, scripted or not.

Today CleanLoad keeps only the View component of the instantiated prefab. If the prefab has no View, GetComponent returns null and the immediate call to Open throws. Even if that call were guarded, the next CleanLoad checks currentView before destroying anything, so the prefab's GameObject would stay alive. prevViewName and history would also miss that entry. The object and the component need to be tracked apart. I'll keep the GameObject in its own field, current, and use it for the name, the history entry, SetActive(false) and Destroy. Open and Close run only when the View exists. I keep the return value as currentView, so callers may now get null, and I should check the callers for that.

A test should load a view prefab without a View, then another view, and check the first one is gone and history holds its name. The new device tests drive CleanLoad("RewardView") and CleanLoad("HomeView") and read the open view by name. They probably depend on this teardown being reliable.